The axis-drawing routine in the Hydras3LTPocket chart code is hard to follow because several local variables have names that say nothing about their role. The flag that controls the format-widening loop and the two strings that hold the formatted min and max end labels are single letters or vague words. Anyone changing the tick-label logic has to trace every use to learn that these strings are what suppresses duplicate labels. Please give these locals descriptive names so the logic reads clearly. The rendered output must not change at all.

In the axis routine, four string locals are declared together: l, r, h and k. The first two are working buffers for formatted text. The other two are not working buffers. k is set to min.ToString(format_string) once the format is settled, and h is set to max.ToString(format_string). After that, both are only read. The tick loops use them to skip any tick whose text equals an end label. Near the end, r is reloaded from h before the final position switch. There is also a bool named alright that drives the do/while loop. That loop widens format_string by one decimal whenever two adjacent ticks print the same text, and it keeps going while the flag is set and the format is at most 10 characters long.

The name alright is misleading. It is set to true exactly when the format was not good enough and had to be widened, so a reader would guess the opposite of what it means. The names h and k give no hint that they are the max and min labels. They also look like the other single-letter buffers, which makes it easy to assume they get overwritten somewhere.

I will rename the flag to formatWidened and rename h and k to maxLabel and minLabel. I am leaving l and r alone. They really are scratch strings that get reassigned throughout the routine, so a short name fits them, and renaming them would touch far more lines with little gain. I could also refactor, for example by pulling the duplicate-label check into a helper. I am not doing that, because the request is only for readability and the output must stay identical.

The renames have to reach every use: the declaration, the loop body and its while condition, both label assignments, both duplicate checks in the two tick loops, and the final r = maxLabel. These are locals, so nothing outside the method is affected. A test should render several axes before and after the rename, with a step that forces widening (for example 0.5 starting from format "0"), and check that the labels and the skipped duplicate ticks are unchanged.